Mic-E packets decode their latitude with separate arithmetic of their own, not the way latitudes in plain position reports are read. Because of this, the two formats can disagree: ambiguity blanks, the hemisphere and out-of-range degrees or minutes may each be handled differently. A malformed Mic-E destination can still produce a latitude that the plain-position path would refuse. Mic-E latitudes should be read by the same rules as ordinary position latitudes, so that both formats accept and reject the same values and give the same result.

Right now the Mic-E decoder turns the first six destination characters into integers. It maps '0'–'9', 'A'–'J' and 'P'–'Y' to digits and treats K, L and Z as 0. It then builds the latitude by hand as degrees plus minutes plus hundredths over 60. Later it negates the value when `Flag(destination[3])` is false. None of this checks the result, so a destination whose digits give 99 degrees or more than 59 minutes still yields a number. The file already has `ParseDegrees`, which the plain-position format probably uses. It takes a "DDMM.hh" string with a hemisphere letter, the number of degree digits, and the positive and negative hemisphere characters, and returns a nullable double.

I'd rather reuse that function than add range checks to the hand-written formula. Extra checks would copy its rules a second time, and the two copies could drift apart. So I map each destination character to a digit character, and each ambiguity letter to a space, because `ParseDegrees` counts blanks as 0. Any other character maps to '?', and if one appears I return null. I insert the decimal point after the fourth digit, append 'N' or 'S' from `Flag(destination[3])`, and return null when `ParseDegrees` does. The separate negation of `lat` then goes away, because the hemisphere letter now sets the sign. Longitude decoding stays as it is.

Tests should check that K, L and Z give the same latitude as '0' in the same position, and that a south flag gives a negative latitude. A character outside the allowed ranges should still return null. A destination whose digits are out of range should now return null, if `ParseDegrees` rejects such values as I expect. That behaviour is worth confirming when the test is written.